The popup-building method in SceneBuilder has grown long. The rank popups (the ranking list with its scroll view and item, the nickname change, and the new season) are built inline among the other popups. I want that rank group split into its own piece so the main method stays short and readable, with the scene built exactly as before.

Right now the method that fills the UIPopupManager builds every popup in one run. Inside it sits a block that creates Pop_Rank, finds its RankList scroll view, wires the RankItem under it, sets scrollViewRank on the ranking, and registers it. That block is followed by Pop_ChangeNickName and Pop_NewSeason. These three belong together, and SceneBuilder is already a partial class, so I'll move them into a separate static method in a new partial file. The main method then calls it with popups.

The helper only receives popups, so it has to recompute parent as popups.transform. That is only correct if the caller's parent really is popups.transform, and I need to check where parent is assigned before trusting that. I'll keep the call in the same spot, after Pop_Probabilities and before Pop_Loading and Wire(popups), so registration order and the final wiring stay the same. A test should confirm that every popup field on the manager, and scrollViewRank on the ranking popup, are still set after the build.